The HTML-to-RTF converter produces broken output for list items and links. List items and hyperlinks come out with literal doubled backslashes, so readers show stray text instead of list formatting or a clickable link. Inserted text is also coloured with the wrong colour-table entry. List items should render as list text, links should be real hyperlink fields showing their text, and inserted text should use the intended colour.

Today the "li" and "a" cases in ParseHtml append verbatim strings such as @"\\listtext " and @" \\par ". In a verbatim string that is two backslashes. In RTF a doubled backslash is an escaped literal backslash, so "listtext", "par", "fldinst" and "fldrslt" show up as plain text rather than acting as control words. The existing comment describes this as intended, but every other case uses single backslashes and their output works. The link case is also not a valid field even once the backslashes are fixed. RTF needs a \field group containing a {\*\fldinst {HYPERLINK "url"}} destination and a {\fldrslt ...} group, with the target in quotes. I am rewriting it to that structure and making sure the braces balance: the field and fldrslt groups close after the inner content is parsed. I keep the trailing \par the old code emitted. Inserted text uses \cf2, which is probably the wrong colour-table index and should be \cf1. The table written elsewhere in this converter still needs a check to confirm that index 1 is the insert colour.

I will replace the misleading comment. One open question is whether EscapeRtf handles double quotes in an href, since the target now sits inside quotes. Tests should check that list items emit \listtext and \par with single backslashes, and that a link produces the complete, brace-balanced field group with the quoted escaped href and its text inside fldrslt. They should also check that ins wraps its content in \cf1 ... \cf0.